The code is cluttered with casts that do nothing: byte literals are cast to byte, a collection is cast to the type it already has, ints are cast to long, and references are cast to object before null checks. This noise makes the code harder to read and review. The wanted outcome is the same behavior with those casts gone.

In the StringEncrypter constructor, each element of the zero byte array carries an explicit (byte) cast. C# already converts constant 0x00 values to byte inside a byte[] initializer, so the cast adds nothing. Further down, the loop that prints table rows casts arrayList to java.util.ArrayList before calling @get. That variable is probably already typed as an ArrayList, so the cast is a no-op. The same kind of noise appears in other files in this namespace: (long) casts on seek arguments, (object) casts before null checks, and casts to jxl.write.WritableCell on a Label.

I want to remove only casts that cannot change which overload is picked or how a comparison is evaluated. One case needs care. Dropping (object) from a null test could switch it to a user-defined == operator if the type defines one, and I still need to check that for java.lang.Exception. I also need to confirm that arrayList's declared type really exposes @get. A build plus a run of the HTML table output should show identical rows, and the constructor should behave as before.